The variable in the selection-change handler that holds the outgoing style is named currently_context_is_current. The name reads as a boolean and hides what it is: the style being left when the selection changes. Rename it and similar misleading locals in the annotation styles UI so readers can follow the flow. Behavior must not change.

The handler first grabs stylePanel.StyleViewModel before the DataContext is reassigned. If StylesViewModel.UpdateOnSelectionChange is set and that style is Modified, it calls UpdateStyleTable. It then raises DataContextIsChaning around the swap to the newly selected style and lowers it afterward. All of this is correct. The only problem is that currently_context_is_current sounds like a flag and not the style object that is about to become the previous one. I'll rename it to previous_style everywhere it's used. The null checks, the flag toggling and the UpdateStyleTable call stay exactly as they are.

The misspelled DataContextIsChaning property is used beyond this handler, so I'll leave it alone here. Related files get the same cleanup: unused_styles becomes referenced_styles, because it holds styles that DimensionsHaveThisStyle reports. The m_ prefix comes off local dropdowns, a height-in-pixels variable that is really a width gets renamed, and a redundant cast goes. No behavior changes, so the existing tests should still pass.